Converting a legacy 2.x record's language code to the program's Language is a plain numeric cast. That only works if both enums keep the same values in the same order, and they don't. Records can end up with the wrong language or a meaningless one. The conversion should match languages by locale, and codes with no counterpart should yield no language.

Today ConvertedLanguage just casts the legacy `Language` code to `Language`. The old comment already admits this depends on both enums sharing values and order. The program's `Language` is now something looked up from `App.CUR.Refs.Languages`, so a cast cannot identify the right entry. I'll map each legacy code to a locale string instead, with Unknown in the first slot, which is why the index is the code plus one. Then I pick the Refs language whose `Locale` matches. Codes with no program language get null: EN_GB, EL, PL, PT_PT and the trailing reserved codes. Matching by locale is sturdier than keeping two enum orders in step.

The lookup needs bounds checks on both ends, so an out-of-range or negative code returns null rather than throwing. If Refs isn't loaded yet, the null-conditionals return null as well. Callers of ConvertedLanguage probably need a look, since they may not expect null. A test should pin down that EN_US maps to the en-US language, and that EN_GB and out-of-range codes map to null.